When TMPGEnc exits with an error code, the encode step still reports success. Any job whose encoder crashes or rejects its input looks finished. The step should report failure whenever the encoder process ends with a non-zero exit code, so that failed encodes are noticed.

Right now Encode starts TMPGEnc through StartProcessEx, waits on mi_Process with WaitForExit, clears mi_Process so AbortAction won't kill a finished process, and then always returns 0. The comment says outright that the exit code is never checked. A failing encoder is therefore indistinguishable from a good run. The catch path already uses -1 for failure, so returning -1 on a non-zero exit code fits how callers are probably told about errors.

I have to read ExitCode after WaitForExit and before nulling mi_Process, then map zero to 0 and anything else to -1. When StartProcessEx returns null on a hidden start, there is no process to wait on. I keep the current behaviour there by leaving the captured code at 0, so that case still returns 0. Tests should check that a zero exit returns 0, a non-zero exit returns -1, and a null process still returns 0.